The game's analytics messages do not reach Unity Analytics. The product team wants the main game events recorded as named events with their fields. These are a menu being opened (with the menu name and its layer), a sprint finishing (with the gold won), gold being received (with amount and reason) and gold being spent (with the item, its cost and the remaining total). Today a sprint ending sends no analytics message at all. Nothing turns the others into recorded events, so the team cannot see how players move through menus or use gold.

The game already sends typed analytics messages through MessageSystem, in the Tentacles2Touch.Analytics class. One example is the menu-open message that SendAnalyticsMessageAction can send from a PlayMaker state. Nothing listens to these messages and forwards them to UnityEngine.Analytics. SessionHandler.BeforePrePitstop cashes in the sprint's gold into SaveGame.TotalGoldEarned but announces nothing. I'll add a SprintEnded message there, carrying sprintSession.GoldAtLastCashIn, GameSession.RippedEyes and sprintSession.TimeInSprint. That places the sprint event at the same point where the gold is credited.

I want a single telemetry object, T2Telemetry, that subscribes to these messages and records the matching Unity Analytics custom events. I prefer this to calling Analytics directly from SessionHandler, the vault and the menu action, because it keeps event names and field names in one place. The other code keeps only its message sends. Core's loader list must build it right after SessionHandler, so it is subscribed before gameplay sends anything. Gold received from a sprint should carry a reason that separates it from other income. Gold spent needs the remaining total after the purchase, not before.

The test should run the real path end to end. It clears the recorded events and constructs the telemetry. It opens a GoldShop menu through a PlayMaker state and advances a frame. It gives the sprint 30 gold and calls BeforePrePitstop, then buys a Doubler. It then checks each event by name and field. Menu_Open needs Menu "GoldShop" and Layer 1. Sprint_Completed needs GoldWon 30. Gold_Receive needs Amount 30 and Reason "SprintGold". Gold_Spend needs Item "Doubler", GoldCost 10 and TotalGold 20. That total pins the remaining-balance rule and probably depends on the Doubler costing 10.